The force-evaluation and message-parsing code in the measurement class is hard to follow because many local names say the wrong thing. The time parsed from the message sits in a variable called a date and the other way round, the per-third weighting factor is called a minimum, the tail-spread factor is called a direction weight, and the stored last index shares a name with an unrelated start index. I want these parts readable and the names honest, with no change at all to the computed final force, the measurement timestamp, the already-done index handling or the moisture conversion.

Right now the final-force getter returns a fresh nullable built from m_nFinalForce.Value when the value is cached, and otherwise walks SmoothForceValues giving each index a weight of 0.5, 2 or 1 depending on which third it falls in. That weight is stored in dSmoothMin, which isn't a minimum of anything. The current sample is in nSmoothForce1, and an nSmoothForce0 is declared and never used. The product of change weight, part weight and force weight goes into a dForceSpeed temporary that exists only to be added to dCorrection. After the loop, dDirectionWeight is really the coefficient of variation of the tail from index 14 on, capped at 0.1 and scaled to 0..1, so it measures spread, not direction. Each of these names steers a reader wrong.

The parsing constructor is worse. The substring at offset 8 goes through GetTimeValue into dtDate, and the substring at offset 14 goes through GetDateValue into dtTime. The DateTime is then built from dtTime's year, month and day and dtDate's hour, minute and second. The result is correct because the two mix-ups cancel, but anyone who "fixes" one half breaks the timestamp. I'll swap the two variable names so each matches the parser that fills it. The substrings, the parse calls and the assembled values stay the same.

In the already-done index method, nIndexStart holds the last index stored per serial in Application.Current.Properties. Reusing that name from the force getter, where it means a third of the count, invites confusion, so I'll call it nLastStoredIndex. The moisture converter's nTemp becomes nRoughMoisture, since the method returns a rough moisture clamped to 0..255.

I'll do this as pure renaming plus four small simplifications, not a restructure such as pulling the weighting into helper methods. The aim is that the new names match the existing comments, which already talk about weighing by part and about tail spread. A behaviour-neutral change is also easy to check. Returning m_nFinalForce directly instead of rewrapping its value gives the same nullable when it's non-null, which the guard ensures. Dropping the explicit double cast in nSmoothForce / 150d keeps floating-point division because the divisor is a double literal. Inlining dForceSpeed keeps the multiplication order, so the float results don't change. The unused nSmoothForce0 can simply go.

Edge cases to watch: the cached path must still short-circuit before any recalculation, and dPartWeight still starts at NaN before the three-way assignment, exactly as dSmoothMin did, so nothing about the branches changes. The spread weight still defaults to 1 when there are too few samples for the spread calculation. The clamp against 255 * ForceFactor and the Math.Max update of the stored index both keep their logic; only the operand names change. Nothing outside these methods refers to these locals, so no other file needs touching.

A test should pin current behaviour from the old code first and then re-run it. It should give the final force for a fixed series of smooth values, including one with a steady tail and one with a wide spread. It should parse a known content string and check the full measurement DateTime, with date fields and time fields in their right places. It should check the already-done list for indices below, equal to and above a stored last index. It should also check GetRoughMoisture at 0, which caps at 255, and at 25, which gives about 122.